The MuLi delimited converter fails to compile. Its preview-writing code refers to the muliPreview resource through a name that does not resolve, and callers that have no progress reporting cannot call ReadRowsFromFile without passing a progress context. The converter should build and be easy to call.

ReadRowsFromFile takes a file path, separator, encoding, an out currentEncoding and an IProgressContext. The progress context is mandatory, so every caller has to supply one. Callers that only want the rows probably exist or are being written, and they have no progress reporting to hand over. Overloading the method would duplicate the signature. Giving pl a default of null is simpler. The body then has to tolerate a null pl, and I still need to check every place it reports progress.

The other problem is the write of muliPreview. It uses a bare Resources, which probably does not resolve from inside RentaZo.DocConverters.MuLiDelimited, or resolves to the wrong thing. Qualifying it as Properties.Resources points it at the generated resource class without adding a using that could clash with other names. A test should read a small CSV with no progress context and check the rows and the detected encoding. It should also check that the preview file is written.